When mapping a vehicle fault clearing result, the domain result's PdfWrapperException only ever reflects the general Error. If clearing fails at the first clear, the reset or the second clear, that error is lost. Whichever error occurred should be carried over.

The AutoMapper profile configures PdfWrapperException on Tea2PlusVehicleFaultClearingResult four times, from ErrorOnFirstClear, ErrorOnReset, ErrorOnSecondClear and Error. AutoMapper keeps only the last ForMember for a given destination member, so only Error is actually mapped. When the general Error is null but one of the step-specific errors is set, the destination ends up with no exception, and callers probably treat the clearing as successful.

I'll replace the four calls with a single MapFrom that coalesces: Error first, then ErrorOnFirstClear, ErrorOnReset and ErrorOnSecondClear in that order. Error keeps priority because today's behaviour already depends on it. The step errors come in the order the clearing runs. If several are set, only the first non-null one survives. That loses some detail, but the destination has one slot. I'm assuming all four properties have a type AutoMapper can already map to PdfWrapperException; that still needs a check.

Tests should cover each error set alone, Error winning over a step error, and all four null giving null.